The canvas drawing classes are being moved to the library's En-prefixed public types: shapes now take an EnCanvasAnnotation parent, use the renamed paint types, and use the library's own point struct instead of System.Windows.Point. PathDrawing still uses the old base class, the old paint types and namespace, and the old path command struct, so it no longer fits with its sibling shapes. It should follow the same naming and paint contract as the other canvas drawings. Building a path from buffered commands and sending it to native code on commit must behave exactly as it does now.

PathDrawing currently derives from CanvasDrawing. It overrides a parameterless CreatePaint that returns a StrokeFillPaint bound to Handle with true and false. It collects PathCmd values in a private list through the fluent MoveTo, LineTo, QuadTo, CubicTo and Close methods. On commit it pins the span of commands with fixed and passes the pointer and length to path_drawing_set_path. Nothing reaches native code before that call.

The base class is becoming EnCanvasDrawing on top of EnNativeResource, and the constructor takes an EnCanvasAnnotation. CreatePaint now has a bool isInit = false parameter, so the existing override no longer matches and PathDrawing will not compile. The paint classes move to Enchart2dSharp.Paints as EnPaint and EnStrokeFillPaint. The command struct becomes EnPathCmd in Enchart2dSharp.Core.Structs. I will follow the pattern already used in CircleDrawing, RectDrawing and PolygonDrawing: swap the usings, rename the base and the parent type, match the new CreatePaint signature while ignoring isInit, and keep the true, false paint arguments. I could use using aliases or keep thin wrappers with the old names, but that would leave two sets of names for the same concepts. The goal is one set, so I rename everywhere.

The riskiest point is the pinned pointer. EnPathCmd must keep the same blittable layout the native side expects, and the interop declaration for path_drawing_set_path probably needs to take EnPathCmd* now. I still need to check that declaration and the struct's layout attributes. The factory helpers EnPathCmd.MoveTo, LineTo, QuadTo, CubicTo and Close must exist with the same arguments. The buffering and commit flow does not change, so commands still go out in insertion order, and only on commit.

A test should build a path with every command kind and commit it. It should check that the commands arrive in order with unchanged coordinates, and that EnPathCmd has the size the native side expects. It should also check that the lazily created paint is an EnStrokeFillPaint bound to the drawing's handle.